The weapon scripts are hard to read and maintain. The flamethrower fields go by cryptic names such as _ft_max and _ft_s, so nobody can tell they hold a duration and a countdown. The fish loot local is called la, and there are casts that do nothing, such as "as LootItem", "as GameObject" and "(float)". Related weapon code has the same problems: grenade damage is stored in a variable named health, and the weapon-type checks compare strings. Clean this up so the intent is obvious. Gameplay behaviour must not change.

In Weapon, the flamethrower works with two floats. _ft_max is fixed at 0.1f, and _ft_s is set to it when a fireBall shot fires. Update counts _ft_s down by Time.deltaTime and deactivates fireP once it reaches zero or below. The names hide all of this, so I'll rename them to _flameTime and _flameTimer. The comparisons stay exactly as they are: decrement while the timer is above zero, disable when it is at or below zero. Both fields are private to this class. Even so, I still need to check whether anything in the scene or another script refers to them, and I expect nothing does.

The casts are pure noise. AddComponent<LootItem>() already returns LootItem. The generic Instantiate overload already returns GameObject when bulletPrefab is typed as GameObject, which I should confirm. The result of Random.Range(0, 180) converts implicitly to float for Rotate. The int overload's range is unchanged, so dropping the explicit cast keeps the same whole-degree rotation. I'll also rename la to loot.

The same cleanup belongs in the sibling files. In WGranade, the computed value is damage, not health. WeaponController.ArtTo's parameter _v becomes target. The two weaponType.ToString() == "Gun" checks should compare against WeaponType.Gun directly. That assumes the enum member is literally named Gun, which keeps the behaviour identical and makes the check safe if the enum is ever renamed. There's no new logic, so the tests to pin down are these: the flame effect turns off after about 0.1 seconds, a caught fish still loots an ItemType.Fish, grenade damage is unchanged, and gun reload and bullet setup still trigger.